Printing an auxiliary (lateral inflow) file that has fewer than five time steps goes wrong. The print preview lays out the first and last five rows of the series. With a short file, the tail rows work out to negative positions in the series, and it cannot list the file's own steps. A short file should print cleanly, with each of its real time steps listed and no made-up rows. Files with five or more steps should print as they do today. Add a test for a short file as well.

In frmAux, the print layout fills the first and last five rows of data with a loop over iOtherRow from 0 to 4. The tail index, iTSRowR, is Aux.DateTime.Count - 5 + iOtherRow. With 100 steps that gives indices 95 to 99. With fewer than five steps the index goes negative, and the loop also reads past the end for the head rows. The existing comment already admits the index goes negative. The fault is the fixed count of five on both sides.

I'd rather clamp than add a separate code path for short files. The loop's upper bound becomes Math.Min(4, Count - 1), so it never visits more rows than the series has. The tail base becomes Math.Max(Count - 5, 0), so with a short series the tail starts at index 0. Head and tail then both show the file's own steps, which is a sensible display. Files with five or more steps get the same indices as before, because both clamps are no-ops there. I also update the comment to match. An empty series would give an upper bound of -1, and the loop would not run. Whether the rest of the layout copes with that probably still needs a look.

For the test, the Lat helper in EditorTests writes exactly six hourly steps, so I give it an optional Steps argument, defaulting to 6 so existing callers are unchanged. It drives both the header count and the loop range. The new test writes a three-step file, prints it, and takes the lines that start with "01/01/20". It asserts that their distinct values are exactly hours 00:00, 01:00 and 02:00 in order, which pins down that no bogus or missing steps appear.